The total price computed for a roof and field in the project sums only the automatically calculated bill of materials. Rows that users enter by hand are left out, so the total does not match the bill of materials shown in direct entry (Direkteingabe). The total should include the manually entered rows, so the price agrees with what users see and edit.

Right now the price function takes the parts list from g_projekt.getStuecklisteByID(p_DachID, p_FeldID, p_stuecklisteNeuBerechnen) and adds up, for each BillOfMaterialsItem, the negative-option unit price, the net total and the optional unit price. That list is probably only the computed one. The hand-entered rows that direct entry shows never reach the sum, which explains why the total is too low. The project already has getGesamteStueckliste, which takes the same three arguments and is probably what direct entry uses to combine computed and manual rows. I'll switch all three call sites, the null check, the Items check and the For Each, to that method and keep the summing logic as it is. I'd rather not merge the manual rows into this loop myself, because that would copy whatever merging rule the combined method already applies. I'll add a short comment saying why the combined list is used.

The null handling stays the same: a missing list or a missing Items collection still gives 0. I need to check that getGesamteStueckliste honours p_stuecklisteNeuBerechnen the same way, and that calling it three times doesn't rebuild the list or add manual rows twice. If it does, I should cache the result in a local variable. A test should set up a field with computed and manual rows and check that the total equals the sum over both.